The splice connection dialog can throw when the connecting-plates combo box ends up with no entries after being refilled. This can happen at dialog load, at one other refill point, and when the data changes. Setting a selection on an empty list fails, and the dialog crashes. The dialog should instead tolerate an empty list: nothing gets selected, and the tabs and connection image still refresh normally.

In three places the dialog calls FillConnectingPlatesCombo, or relies on it having been called earlier, and then assigns connectingPlatesCombo.SelectedIndex from ConnectingPlatesIndex(). When the fill produces no items for the current configuration, the assignment is out of range. A WinForms ComboBox throws ArgumentOutOfRangeException for any index other than -1 when it has no items. ConnectingPlatesIndex probably falls back to 0, which the comment near the second site suggests, so an empty list throws. Where the selection does happen, the selection-changed handler rebuilds PlatesExist. Skipping the selection on an empty list also skips that rebuild, so the loaded flags stay as they were. That is acceptable.

I will guard each assignment with a check that Items.Count > 0 rather than clamping inside ConnectingPlatesIndex. The index helper may feed other logic, and the failing operation is the assignment itself, so the guard belongs there. ShowProperTabs, connImage.Draw/ReDraw and UpdateLayoutsListTexts still run unchanged afterwards. At the second site I keep computing tmp before the guard, so any side effects of ConnectingPlatesIndex still happen. A test should open the dialog and trigger each refill path with a configuration that yields zero plate options, then check that no exception is thrown. With a non-empty list, the selection should be the same as before.